When a part of a piece of furniture that has already been swapped is swapped again, the room keeps the earlier copy next to the new one. Picking the floor a second time, for example, leaves two floor models on top of each other. Every swap should leave only the newest copy of that part in the room, whether or not a swatch is chosen. The furniture tests should also check what the room looks like when everything has finished loading, rather than passing as soon as a part's name shows up.

When a part is swapped, the swap code builds the new model as tempGo and parents it under originTransform's parent. For handle knobs it then does extra placement work. The earlier replacement is probably left where it was. A first swap of the floor leaves a "DDZ-01(2)" child under the DDZ group. A second swap, say with no swatch, adds another child with the same name. The scene then lists DDZ-01 twice and both meshes draw. Nothing in that step looks back at what an earlier swap of the same part left behind.

My fix is to walk the children of originTransform.parent just before the new copy is attached. Any sibling whose name, with every parenthesised suffix stripped, equals originTransform's name goes through GameUtility.SaveDestory. The original transform itself is skipped. I could instead keep a field that remembers the previous copy, but that field would have to live somewhere and stay correct across scene reloads and saved schemes. The naming convention is already in the scene. Stripping the parentheses also covers "(Clone)" and "(2)" without a list of suffixes.

There are edge cases. Handles sit under each door separately, LMZ-01 and LMZ-02. The cleanup only looks at one parent, so re-swapping the handle on one door cannot remove the other door's handle. The check only matches siblings built from the same base name, so other parts in the group stay. If an original part's own name contains parentheses, the stripped sibling name would no longer match it. That is worth a look, but I don't expect it for these models. The new copy is attached after the loop, so it cannot delete itself.

The tests have a timing problem that this work shows up. RoomUntil returns as soon as the text appears once. Names like "DDZ-01(2)" or "HandleKnob-01(2)" appear before the material and texture are applied, and before the second handle exists. RoomUntil will take a count and return only when the room, cut off at "  Camera.Target", holds the escaped text exactly that many times. Callers will wait for the full material and texture line. The two-handle case waits for two matches, so the door assertion no longer needs to repeat the material text. The whole-cabinet test waits for the GDSG-01-B line instead of asserting it afterwards.

For the floor, the picker screen is first read only after the 16x16 picture has loaded, and it checks for two PrefabTextureItem entries instead of an 8x8 picture. The new test step then waits for the settings to close, drags the floor again, waits for the item showing the 4x4 picture and the "原木地板" name, and commits without a swatch. The room should show DDZ-01(2) with texture none. Assert.Single on "DDZ-01" pins down the fix: only one copy remains.

In the handle-scheme test, the handle scheme is recorded only once every handle has reported back. So the test opens BtnMaterials, waits for the "铜拉手" card, and then counts two 16x16 textures. The old final wait for the settings view to close goes, since the test has moved on to the materials list. The materials-list test also waits for the full 16x16 material line before opening BtnMaterials, so it does not read the list before the swap has settled.